The TransferType enum has two names for each kind of transfer: SendFile and SendDir duplicate TransferFile and TransferDir. The same work is spelled two ways across panes, drag-and-drop and tests. We want one name per transfer kind, so the aliases go and every caller uses the canonical names.

Today the view model queues transfers from a pane to the other pane's server. It does this for a single named file and for the files in a directory listing, and both paths call AddTransfer with TransferType.SendFile. In the enum, SendFile is just an alias for TransferFile, and SendDir for TransferDir. The enum comment admits they are only the names the panes use. Two names for one value make searches and switch statements confusing, and they invite someone to treat them as different cases later. The value is stored as a number, so removing the aliases leaves stored data untouched: SendFile already equals TransferFile.

I'll drop the aliases from the enum and fix the comment. That breaks every caller until it moves to the canonical names. Those callers are these two AddTransfer calls, the desktop drag-and-drop handler that picks between SendDir and SendFile, and several test helpers and queues. Keeping the aliases but marking them obsolete would also work, but it keeps the duplication around for nothing. A compile is the real check that no reference remains, and the rest of the project still needs a look. The existing tests should run unchanged apart from the renamed values, covering the local, FXP, proxy and directory queue cases.